The polling loop in Fd2PollingHub is wrapped in a "Simulator code" region, and its comments talk about the simulator. It is actually the normal polling path, so this misleads anyone reading it. The code and comments should describe real connections. Runtime behaviour must not change.

The start method builds a fresh CancellationTokenSource and launches a Task.Run loop tied to its token. The loop waits 120 ms, then polls with 40 ms gaps and a 1000 ms cycle delay. It ends through the exception thrown when a cancelled delay is awaited. The whole block sits inside a "#region Simulator code". The first comment mentions flipping the simulator to running, and the cycle-delay comment says "sim is fast". The result of Task.Run goes into a local, task, that nothing reads before the method closes. None of this matches what the loop does for a real connection.

I will drop the region markers and rewrite the two comments so they are neutral. I will also stop assigning the Task.Run result, since the local only suggests the task is tracked when it is not. I am not starting to store or await the task. That would change how Stop and errors behave, and it is a separate decision. The delays, cancellation handling and loop body all stay as they are. No test should see any difference.